The Initialization state is the only state built with an exit handler alone, through its own constructor form on the state class. We want every state built the same way, with entry and exit handlers given in fixed positions and a missing handler allowed. ExitInitialization must still run when the machine leaves Initialization, and no entry action should run.

InitializeStates builds every state with an id, an EntryHandler and an ExitHandler, except stateInitialization. That one is created from its id and an ExitHandler wrapping ExitInitialization, so it relies on a separate constructor overload that takes only an exit handler. The state class is probably being reduced to the single three-argument form, with null meaning "no handler". If so, this call no longer compiles. Keeping a dedicated overload just for this one state also makes it easy to confuse which handler goes in which position.

I'll pass null for the entry handler and keep ExitInitialization in the exit slot. That matches how the other states in this method are written, and it doesn't invent a do-nothing entry method. The state class then has to accept null and skip calling the missing entry handler. I still need to check that on entry and exit. A test should show that entering Initialization runs nothing and does not throw, and that leaving it calls ExitInitialization exactly once.